The camera collision correction misplaces the camera. When an obstacle sits between the target vehicle and the camera, the camera should be pulled in to exactly where the obstacle is hit, and objects behind the camera should be ignored. Today the ray's start offset grows with camera distance, the ray reaches far past the camera, and the camera lands at the wrong point along the line.

The current code takes cameraDirection as the unnormalized vector from LookAt to CorrectedPosition. It starts the ray at lookAtPosition + minDistance * cameraDirection, so the start offset is minDistance times the full camera distance, not minDistance in metres. The end is origin + cameraDirection * distance, so the ray is roughly distance squared long and runs well past the camera, picking up obstacles behind it. Then correctedPos is computed as lookAt + normalized direction * fraction * distance. But raycastHit.Fraction is relative to the ray from Start to End, so this does not match the real hit point and ignores the origin offset.

I'll normalize the direction for the offset so that _minimumDistance really means metres. I'll end the ray at the camera itself, lookAtPosition + cameraDirection. I'll place the camera by interpolating from origin to that end by fraction, which puts it at the actual hit point. Keeping the old formula and only fixing End would still be wrong, because it measures from lookAt and not from origin. The distance local is no longer needed.

One edge case still needs a look: when the camera is closer than minDistance, the origin lies beyond the camera and the ray runs backward. A zero-length direction normalizes to zero, so the ray is degenerate. A test should pin down that a hit at a known fraction puts the camera on the obstacle, and that obstacles beyond the camera do not move it.